Two instances of this model whose list or collection properties (Extension, FormatCommentsPost, FormatCommentsPre, UserData) hold the same elements can report different hash codes, because those properties are hashed by reference. Objects that should match end up in different buckets in dictionaries and sets, so lookups and de-duplication fail. Equal contents should produce equal hash codes.

Right now GetHashCode folds each non-null property into the running value with multiplier 59, and for the collection-valued properties it calls the collection's own GetHashCode. For ordinary collections that is a reference hash, so two separately built instances with identical elements almost always disagree. Equality probably compares these properties by content, which still needs a look to confirm. If it does, the contract that equal objects have equal hashes is broken. The scalar properties and the nullable enum are fine as they are, and the null-skipping rule stays. I'll add a small private static generic helper that walks the sequence and combines each element's hash from EqualityComparer<T>.Default, inside unchecked, so it works for any element type, including null elements (which hash to 0), without a separate helper per property type. It relies on System.Collections.Generic being imported, which I should check.

The combination depends on order. That matches an ordered sequence comparison, but if UserData is a dictionary and Equals treats it as order-independent, two equal dictionaries could enumerate differently and hash differently. I need to check how Equals handles it. An empty collection hashes to the seed 17, which differs from null because null adds no step at all. Nested collections inside elements still hash by reference. Tests should build two instances with separately created but identical lists and assert equal hashes, and cover null elements and empty versus null collections.